In the loot box controller, the field that holds the currently displayed single reward is named `r`. A local variable in the list-building loop is also named `r`, and it shadows the field. This makes the reveal logic hard to read and easy to break. The fields and locals should have descriptive, distinct names, and the window's behaviour should stay exactly the same.

Right now the class keeps a `GameObject r` field for the one reward card shown during the tap-through reveal. Each tap decrements `countReward`, destroys the previous `r` if it exists, and instantiates a new card from `oneReward` while `countReward > -1`. Further down, the loop that fills `content` from `oneRewardFromList` walks items in reverse order and declares its own local `GameObject r`. That local shadows the field. It works, but anyone reading the list code could think it touches the on-screen reward, and a careless edit there could end up targeting the field or the wrong object.

I'll rename the field to `shownReward` and the loop local to `listItem`. Only renaming the local would remove the shadowing, but `r` would still be a poor field name, so both get changed. Everything stays private to this class, so no other references need updating, and serialized fields are untouched because this one isn't serialized. Behaviour must not change. A quick check should confirm that each tap still replaces the previous card and that the list still appears in reverse order after the last reward.